Two test classes in the Suite.Tests namespace each carry their own identical private copies of the Scalar SQL lookup and the Ctl control-finding helper. The duplication should go, with one shared definition serving both classes, so that fixes to these helpers land in one place.

Right now this test class defines Scalar, which wraps CommonInfo.ReturnSingleValueFromSQL, and Ctl, which finds a single named control recursively via Controls.Find(name, true).Single(). Both are private statics. The other test class, which already imports ObroNoTests statically, declares the same two helpers again, character for character. Since both classes live in the Suite.Tests namespace and the same assembly, I can raise these two helpers to internal. Then the other class can drop its copies and pick them up with a using static on this class. I'm choosing internal rather than public because nothing outside the test assembly needs them.

Pole and the Ukryte flags stay private because only this class uses them. In the other file I also need to check that the using static for ObroNoTests doesn't already expose a Scalar or Ctl. If it does, the calls would become ambiguous. No new test is needed beyond the existing ones still compiling and passing.